Under Mono, the phone book grid is bound to the sorted dictionary as a list. Plain enumeration of that list yields key/value pairs, while its IList indexer yields values. Mono takes the bound item type from the first item it enumerates, so the grid gets the wrong item type. Enumerating it as a list should give the same values, in row order, that the indexer returns.

Right now the non-generic IEnumerable.GetEnumerator just forwards to the generic GetEnumerator, and that one returns dictionary.GetEnumerator(). So anything walking the collection without generics gets KeyValuePair<TKey, TValue> items, in the dictionary's own order. The IList indexer, though, hands back values by row. Mono's binding code treats the object as a list and reads the item type from the first item it enumerates, so it sees a KeyValuePair and builds columns for the wrong type. I'll have the non-generic enumerator walk sortedKeyList and yield dictionary[key] for each key. That matches the indexer in both type and order.

I'm leaving the generic IEnumerable<KeyValuePair<,>> path alone, since dictionary-style callers rely on getting pairs. An empty collection yields nothing, as it does now. A test should bind a populated collection under Mono and check that the grid's columns come from the value type. It should also check that the rows come back in key-list order.